The lobby manager uses old, inconsistent names for the "game not installed" state and treats instantiated prefabs as GameObjects, while the rest of the project has moved to one install-status enum and Transform-rooted prefabs. As a result it no longer lines up with the other code. Preloaded games that have never been installed should be picked up again, and the phone list and phone icons should spawn correctly.

In Homeview Init, each preloaded game is checked with ModuleUtility.ins.IsGameState and skipped unless the result is GameState.Uninstall. Elsewhere the same check compares against GameState.NotInstalled, and other code uses GameExistStatus.None or NotFound for that state. IsGameState probably returns GameExistStatus now, and the other call sites are settling on GameExistStatus.NeverInstall. I'll use that value here too, so the skip rule stays the same: only games reported as never installed get past the `continue`. Adding a fourth spelling would only deepen the inconsistency.

The lobbyPhonesGUI creation and the phone-icon factory both cast the result of GameObject.Instantiate(PrefabNames.GetPrefab(...)) to GameObject. The item-border code elsewhere is being switched from `as GameObject` to `as Transform`, which suggests GetPrefab hands back Transform-rooted prefabs. If so, the hard GameObject cast here would throw at runtime. I'll cast to Transform in both spots and keep GetComponent as it is. The icon rule stays unchanged: only the exact string "Android" picks the Android icon, and anything else, including null, picks the iPhone icon. A test should check that each os value yields a PhoneIcon from the expected prefab, and that only never-installed games go on to be set up. I still need to check whether any other GetPrefab callers use a GameObject cast.